When a request posts a stream instead of a byte array, the request head never carries a Content-Length, even when the stream's size can be known. Servers that insist on a length then reject or mishandle the upload. Such requests should state the remaining length whenever it can be found, and callers should be able to learn that a stream of unknown length cannot be sent as it is, so that it can be buffered first.

Right now the head builder adds Content-Type for POST when one is set and no Content-Type is already in otherHeaders. It adds Content-Length only when postStream is null, taking it from postData.Length. Once a stream is set with Y, the length is skipped entirely, and "Connection: close" does not make up for it, because the body is sent without chunked framing. If the stream's underlying object (postStream.k) is seekable, I can work out the bytes still to send as Length minus Position, which is right even when the caller has already read part of it. If k is null or cannot seek, I still write no length. A header the caller supplies in otherHeaders keeps priority in both cases.

This client always wants a length, so I am adding hi(), which returns false, to tell engines that a stream of unknown length has to be buffered before it is sent. The engine code that calls this probably needs a look. Tests should check the header value for a seekable stream that has been partly read, that no header appears for a non-seekable stream, and that a caller-supplied Content-Length suppresses ours.